The astrology code is hard to read and maintain because some widely shared helpers have meaningless names. Modular wrap-around arithmetic, used for house distances, degrees within a sign, and sign positions, is called through `Astronomy.abb`. The prediction-text database object is reached as `GlobalFunction.air`, and the routine that computes planetary lords for the active chart is `aax`. These names say nothing about what they do, so readers keep having to look them up. The wanted outcome is descriptive names at every call site across the Lal Kitab, Varshphal, Yogas and numerology code, with no change in calculated results or prediction text.

In this file, every house number is computed as `Astronomy.abb(Rasi[planet] - Rasi[0], 12) + 1`. Every degree-within-sign is `abb(PlanetDegree[planet], 30)`, and the planet-to-planet distances in the pakka ghar logic use the same pattern. The expression `abb((houses[7] - houses[1]), 12) + 1 == 7` checks whether two planets sit in the seventh house from each other. In all of these, `abb` is plainly a wrap-around remainder. It brings a possibly negative difference into 0..n-1 before the +1 turns it into a 1-based house. The name tells the reader none of that. The prediction calls go through `GlobalFunction.air.fillJoinPredictionText(...)`, and `air` is equally unclear. It is the object that looks up prediction text by table name and keys such as "LKDebts" or "LkVarshPredictSpecial".

What I want is a pure rename. `abb` becomes `Modulo` and `air` becomes `PredictionDB`. In the Varshphal code, `aax` becomes `CalcActiveSetLords`, which matches its use after `ActiveSet` is switched to `VarshPhalSet` and `VarshphalInit()` runs. I am deliberately not touching the arithmetic. It would be tempting to replace these calls with C#'s `%` operator, but `%` keeps the sign of the dividend. A negative Rasi difference would then give a negative house number, and the byte casts here would wrap it into garbage. The helper exists precisely to give a non-negative result. Its semantics must stay exactly as they are, and only the name changes. I also want to keep the argument shapes identical. That covers the int-with-int-modulus calls in this file, the double `30.0`/`360.0` forms elsewhere, and the `Math.Floor(...)` inputs for charan and navamsa. That way overload resolution picks the same method as before.

The edge cases are all about behaviour staying identical. `Modulo(x, 12)` has to return 0 when x is a multiple of 12, so a planet in the ascendant's sign is still house 1. In the Yogas code, `HouseLord` depends on that same 0 result and maps it to 12 explicitly. Negative inputs, such as a planet in a sign before the ascendant, must land in 0..11. The degree calls pass fractional values, and the `IsFullMoon` check truncates a 0..360 result, so the floating-point result must not change. I should still look at the helper's body to confirm that the rename does not alter it, and that it does not special-case anything.

This touches many files beyond this one. The helper's declaration in `Astronomy` and the field declaration in `GlobalFunction` need renaming. Every caller does too: the Varshphal panchvargiya bala and friendship tables, the Yogas aspect and house-lord helpers, and the numerology radical, name, bhagyank and lucky-number predictions. The lord-calculation method and its callers change as well. The compiler will catch any call site I miss, since the old names will no longer exist. Reflection or string-based lookups would not be caught, so a quick text search for the old names is worthwhile.

I will keep the `fillJoinPredictionText` method name and its ten-argument signature unchanged. The table names and keys passed from the switch cases also stay as they are, so the database queries are byte-for-byte the same. The language switch in the debts path, `SetLanguageChanges(currentLangCode)`, runs before the lookup both before and after the rename.

Tests should pin down the house mapping for a chart where planets fall before and after the ascendant sign. They should check that the "seventh from" checks still fire for `houses[7]` relative to `houses[1]`, and that degree-in-sign values match for positions at sign boundaries. For the prediction side, I want a snapshot of the text returned for a fixed chart's Lal Kitab, debt and numerology lookups, compared before and after. Identical output is the acceptance criterion.